The game test class carries a private static helper, Find(name), that only calls GameObject.Find(name) and returns the result. It adds no behaviour. A reader has to look it up to learn that it is not a custom lookup with its own rules, for example scoped to the scene or cached. The tests should call the engine's scene lookup directly, so that each test shows exactly which API it uses. Every test must behave exactly as it does now. Only the indirection should go away.

The test class defines a private static Find(string name) whose whole body is return GameObject.Find(name). It has no logging, no null handling, no cache and no scoping. It is still used all through the class. The Ships(count) helper uses it to get TargetLock's Target_System and read its enemyTransforms list. Tests use it to fetch Mothership, Probe, Platform, Pellet(Clone), Limit, Sphere and TargetLock. Many assertions check lookup results directly, such as Assert.False(Find("Probe")) or Assert.NotSame(platform, Find("Platform")).

The problem is only readability. A bare Find reads like a homemade lookup that might differ from the engine's own. Someone reading MothershipCountsHitsAndDestroysWhatHitIt has to ask whether Find("Probe") after a Frame() can return a destroyed object, and the answer depends on GameObject.Find. The shortcut saves eleven characters per call, and in return every reader has to jump to the helper once. Naming GameObject.Find at each call site makes every test explain itself.

I could keep the helper and rename it to something more descriptive, but that still leaves a layer that only forwards the call. I could also add a using static for GameObject, but that brings back the bare-name problem, which is the thing I want to remove. Inlining is the smallest change and the clearest result, so I'll delete the helper and write GameObject.Find(...) at every call.

Because the helper only forwarded its argument, inlining changes no behaviour. Some call sites need care. Ships(count) reads the list reference once, after the first Frame(), and then keeps polling ships.Count for up to 100 frames. The inlined version still has to read it once, in the same place. Otherwise the test would watch a different list, or the lookup would run at a different time relative to Start. Some tests call the lookup twice on purpose, once before and once after frames, as in HudButtonsRestartExitAndMute and LockMovesOnWhenItsShipDiesAndTrackingEndsWhenNoneIsLeft. Each of those stays a separate fresh call so the tests still see respawned or destroyed objects. In Fire2WithNoShips..., the two lookups of TargetLock inside the assertions stay as two calls, not one shared local. The Object.Destroy(...) call already uses the fully qualified UnityEngine.Object. I only replace its argument.

Nothing outside this class can depend on the helper, since it is private. I still need to remove every call site, or the class won't compile. GameObject has to resolve in this file, and it does, because the helper already used it. The Frame helper and the Engine calls stay as they are.

No new test is needed. What matters is that the existing suite passes unchanged. The lookups in AZeroCountSkipsThatWave, the pellet position and velocity checks, the sphere scale check against 2 * (1 - 0.1f - 0.05f), and the probe colour test should all give the same results. If any test fails afterward, that points to a call site where the lookup now happens at a different time, not to the helper's behaviour.